The service client wrapper spells out some type names with their full namespace, such as System.Collections.Generic.IDictionary, System.Guid and System.Boolean. Other signatures in the same class use the short names. This mix makes the public method signatures noisier and harder to scan than they need to be. The goal is a consistent short-name style across these signatures, with no change in behaviour or in the API's shape.

Four public virtual methods on the client class spell out fully qualified type names. ServiceCredentials returns System.Collections.Generic.IDictionary<Guid, String>. DeleteObjects takes a System.Guid. IsJobValid returns System.Boolean and takes a System.Collections.Generic.Dictionary. CreateJob also takes a fully qualified Dictionary. Elsewhere in these same signatures Guid, String and List<Guid> already appear unqualified, so the System and System.Collections.Generic namespaces are probably already imported in this file. I still need to check that the using directives are there. If they are, the shorter names resolve to exactly the same types. I'm also doing the same kind of tidy-up in the Saasi class, where Path, Thread and ApartmentState lose their qualifiers.

This is purely cosmetic. Each method's signature resolves to the same types, so overrides in subclasses and any callers keep compiling and binding the same way. Nothing in the method bodies changes. The main risk is an ambiguity, for example a local or imported type also named Dictionary, IDictionary or Boolean from a generated service reference. That would make a short name bind to something else. Building cleanly is the real test. Beyond that, the existing tests for ServiceCredentials, DeleteObjects, IsJobValid and CreateJob should pass unchanged, confirming the signatures still bind as before.